The scroll-tracking code in the resources view declares a throwaway local `bsub`, set to true, right before each of two calls to `VisualHelper.GetTransformValue`. That adds noise without meaning. The calls should read directly, with the scrolling behaviour left exactly as it is.

In two places in this view I assign `bool bsub = true` and pass it straight to `VisualHelper.GetTransformValue` along with the block and the ScrollViewer. The first is where the current unit changes and the viewer is scrolled by the returned offset. The second is where the unit titles are scanned against ScrollDelta. The variable is never read again or changed, so it only makes the reader look for a reason it exists. Passing the literal `true` inline gives the same call. I'm doing the same kind of inlining of single-use locals elsewhere in the project, for example `nResID`, `flag`, `fileLen` and `val`.

A named argument would make the boolean clearer, but I would have to check the parameter's real name in `VisualHelper` first, so I'm keeping it positional. Nothing else depends on `bsub`. This is a pure refactor, so no new test is needed. Scroll-to-unit and unit-change detection should behave as before, and a quick manual scroll through a resource list is enough to confirm it.